When an earthquake item is configured to shake the camera, nothing visible happens. Each earthquake tick should shake the main camera a little, for about one tick's duration, so that players feel the impact. Earthquakes with shaking turned off should stay still.

Right now each tick in ItemEarthquake sphere-casts for enemy units and structures (depending on affectUnits and affectStructures), applies the NetSkill effect to each hit, then counts toward effectTimes and calls SkillPass3 once the count is reached. A shakeCamera flag and a ShakePosition method already exist, but the method body is empty and the tick never calls it. So the option does nothing.

I'll fill ShakePosition with an iTween.ShakePosition on Camera.main.gameObject. The amount is Vector3.one * 0.2f and the duration is effectInterval, so each shake should roughly end before the next tick starts. I'll call it from the tick, guarded by shakeCamera, after the hits are applied and before the counter check. That way the final tick also shakes. Camera.main can be null in a scene with no camera tagged MainCamera, which would probably throw, so that still needs a look.

Separately, SkillController's SkillPass1 and SkillPass2 are empty. I'll have them forward the message to skills[i] without requiring a receiver. The visual test should check that SkillPass1 reaches the skill exactly once.